In FileDecompress, the BackgroundWorker field that runs the decompression is named compressWorker. That name is misleading, because this class only decompresses. Anyone reading Cancel or Decompress has to stop and check whether a compression worker is involved. The field name should describe the decompression work it actually does. No behaviour should change.

FileDecompress keeps a private BackgroundWorker in a field called compressWorker. Decompress creates it and wires DoDecompress to DoWork and DecompressFinish to RunWorkerCompleted. It then enables WorkerSupportsCancellation and calls RunWorkerAsync. Cancel checks that the field is non-null and IsBusy before calling CancelAsync. The name probably came over from a sibling compression class, and it now reads as though this class drives a compressor. I'll rename the field to decompressWorker so it matches Decompress, DoDecompress and DecompressFinish.

The field is private, so every use should be inside this class. Cancel and Decompress reference it. DoDecompress receives the worker as its sender argument, so it may not name the field directly, but I still need to read the rest of the class for any other mention. No code outside the class can see the field, so nothing else in the project has to change. A wider rename of the shared naming pattern isn't worth doing here. This is a pure rename, so the null/IsBusy guard, the cancellation support and the event wiring all stay as they are. Existing behaviour is enough to check it: a decompression still finishes and raises Finish, and Cancel still stops a running worker.